The tap and touch commands each carry their own copy of the same sequence: find the object, fall back to a step if it is missing, compute its point, then press and lift a finger there. The only real difference is whether a click is delivered between the press and the lift. Having the logic twice means fixes can drift apart. Tap and touch should share one implementation and behave exactly as they do today.

Right now `Tap` calls `FindOrSay`, calls `StandIn.Step()` and returns when the object is missing, takes `Point(go)`, sends `Finger` with Began, tries `StandIn.Click(go)` and prints "tap not delivered: " plus the path if that fails, and then sends `Finger` with Ended. `TouchAt` follows the same path but never clicks. Its not-found branch probably steps as well, though I need to confirm that before merging the two. Keeping both copies means one can change while the other stays stale.

I'll give `TouchAt` a boolean for whether to click. The click stays between Began and Ended, because the comment says the click arrives as the finger lifts. `Tap` becomes a call to `TouchAt(path, true)`, and the "touch" command dispatch passes false. The short-circuit `click && !StandIn.Click(go)` means a plain touch never tries the click and never prints the warning. A test should check the touch ordering for tap, that the warning appears only when a tap's click fails, and that touch sends no click.